The resources panel no longer compiles against the reworked arena and glyph-slot state enums. It still refers to the old briefing state and to a "Ready" slot state. It needs to use the current names while keeping the same behaviour: pre-round slots show as used outside briefing, and unspawned glyphs show as pending.

ResourcesPanel checks `Battle.arenaMain.ArenaState != ArenaMain.State.BRIEFING` to decide whether the slots before `roundNumber` are set to `GlyphQueueSlot.State.Used` without animation. It also marks a glyph slot `Ready` when `info.Spawned` is false. Both names point at enums that are being reworked across the UI. The other windows already switch briefing checks to `ArenaMain.StateType.WaitForStart`, so I use that same value here and keep the comparison as `!=`. That way the "outside briefing" meaning does not change.

For the slot state I use `GlyphQueueSlot.State.Active` as the non-spawned counterpart to `Used`. I should confirm in GlyphQueueSlot that `Active` plays the visuals `Ready` used to, and does not mean something else. `SetState` appears to gain a third argument elsewhere, so I need to check that the three-argument calls here still resolve. A test should check two cases: outside WaitForStart the earlier slots end up Used, and an unspawned glyph's slot ends up Active.